The song selection screen does not detach itself cleanly when it is disposed. Its teardown still refers to the old input, keyboard, settings, audio and host members, while setup now subscribes through the single mouse/keyboard input manager and renamed members. Several handlers attached at setup are never removed, including the wheel-down scroll and the Bancho connected handler. Because these are static events, each leftover handler keeps the old screen alive and may fire into it after it has gone. Teardown and the rest of the screen's logic should use the same sources and names that setup uses.

Setup now attaches handlers to KeyboardHandler.OnKeyPressed and to InputManager.OnWheelDown, OnWheelUp, OnClick and OnClickUp. It also attaches to BeatmapLibrary.Updated and BanchoClient.Connected. Dispose still removes handlers from KeyboardManager.KeyPressed, InputManager.FrameUpdated, ScrolledLeft, MouseMoved and Clicked, and from BanchoClient.IntroFinished. The pairings also differ. Dispose removes HandleMouseInput from MouseMoved and OnSelectedIndexChanged from Clicked, but setup puts them on OnClick and OnClickUp. ScrollPanelRight is never removed at all. Removing a delegate that was never added does nothing and raises no error, so the mismatch is silent. The setup comment says each handler keeps this instance reachable until it is detached. Every screen visit therefore probably leaves an instance hooked to static events.

My fix is to make Dispose mirror setup exactly: the same event, the same handler, the same pairing. That means OnKeyPressed, OnWheelDown with ScrollPanelRight, OnWheelUp with ScrollPanelLeft, OnClick with HandleMouseInput, OnClickUp with OnSelectedIndexChanged, and Connected with MarkIntroFinished. I keep building fresh delegates for the removals, as the existing comment explains, since delegates compare equal by target and method. I could keep the stored delegates in fields instead, but that is a bigger change for no gain. FrameUpdated and MouseMoved do exist on InputManager, but setup does not subscribe to them, so I leave them out of teardown rather than keep unmatched removals.

The same file has other leftover references that must follow the renames. The cache restore becomes ConfigManager.CacheEnabled, which fits the constructor computing isCached from ConfigManager. The drag check becomes InputManager.IsDragging. The click sample becomes AudioEngine.SampleClick. The mode switch reads GameHost.CurrentMode. The switch keeps its behaviour: IsInitialized is cleared and the click sound plays first, and modes the switch does not handle change nothing. I still need to check other partial files of this class, and the rest of the project, for stale names such as InputState.LeftButton.

A test should build the screen, dispose it, and check that none of the static events still hold a delegate targeting that instance. That covers the keyboard event, all four mouse events, BeatmapLibrary.Updated and BanchoClient.Connected. It should also check that ConfigManager.CacheEnabled is back to the saved isCached value after disposal.